Nothing checks that enemy AI in a real encounter picks its actions the way its scoring intends. In PlaytestEncounter2, with the players only waiting, the enemy caster should spend all its mana casting PoisonVines on the players, and the enemy healer should spend mana on RegeneratingDrop for the bat the vines hurt. Once the caster is out of mana, it should walk up instead of trying to cast. I want a scripted battle test that locks in this sequence, so a change to AI scoring, mana costs or order handling that breaks it fails right away.

The tests in this class drive a real scene through TestScene. They start a state with an encounter, step it with commands such as "wait 240", and then assert on units from the BattleManager. Nothing there yet looks at which order an AI unit holds or at how its mana runs down. So the path where the AI scores abilities, casts them and falls back to movement can break without any test noticing. I will add one more scenario in the same style. A unit test on the scorer would miss the parts that matter here: real mana spending, real damage from the vines ticking near the bat, and the healer reacting to that damage.

The script loads PlaytestEncounter2 and lets it settle for 240 frames. It then repeats "pick wait, then wait 56" as one turn, probably the length of a turn cycle. After five turns the caster should be in a CastAbility order with 0 mana. That fits 50 mana spent on the vines. After five more turns Alex should be at 95 health, which pins the vine damage of 5 a tick. Ten turns later the healer should be casting with 20 mana left, which reflects the 10 spent on RegeneratingDrop. At that point the bat should be at 50 health and the caster should be in DefendMove, meaning it walks up because it has no mana. One more turn should bring the bat to 60 health from the regeneration, and Alex should be Idle because the players only wait.

The asserts need EOrderHandlerType, so the file needs the Unit.OrderHandler namespace. I expect to use the class's existing Unit, Order and PickWait helpers, but I still need to check that they exist in this file. The exact checks depend on turn timing, so the turn counts have to match the encounter as it is set up. They should be tuned once and then left alone.